The weekly role-performance code uses local names that do not say what they hold. `studi` holds a `Studio`. `illGenre` and `illIncrease` are the amounts by which an actor's opinion moves after a good or bad week. The names make the opinion rules hard to follow: a good week gives +2 and a bad week gives −1. The same kind of unclear naming turns up elsewhere in the codebase, for example a loop variable called `actorIndex` that actually iterates role indices. I want these names to say what the values mean, and the game's behaviour must stay exactly the same.

In the weekly performance block, the code fetches the role, the actor, the studio and the director, rolls `luck` from 0 to 99, and sets `goodPerf`. For a hired actor it then moves opinions. On a good week the studio and the director each gain 1, and the actor gains `illIncrease + illGenre`, which is 1 + 1. On a bad week the studio and the director each lose 1, and the actor loses `illGenre`. Every opinion is passed through `Formulas.NoMoreNoLess` with bounds 1 and 99. Nothing is wrong with the behaviour. The names are the problem: `studi` looks like a typo, and the "ill" prefixes suggest an illness or genre mechanic that does not exist. `illGenre` is a plain step of 1 that is shared by both branches.

I will rename `studi` to `studio`, `illGenre` to `opinionStep`, and `illIncrease` to `goodWeekBonus`, because it only appears on the good-week branch. One option is to fold the two into a single constant of 2 for the good week. I will not do that, because keeping the shared step makes the symmetry with the bad-week decrement clear and leaves the existing comment accurate. The redundant `else if (!goodPerf)` is not part of this rename, so I leave it alone.

Other files get the same treatment: a loop variable becomes `roleIndex`, `sameActor` becomes `chosenActor` in `AssignRandomActorToRole`, `starsC` becomes `hostStars`, and a temporary in `CreateNewGuest` is inlined. Every use of each renamed local has to change together, or the code will not compile. A test should confirm that behaviour is unchanged. For a hired actor, a good week raises actor opinion by 2 and studio and director opinion by 1 each. A bad week lowers each of the three by 1. Values stay clamped at 1 and 99, and non-hired actors are untouched.